The formula model file carries several unused using directives and an `UpdateSelectedFormulaDelegate` declaration that nothing appears to rely on. The file should be trimmed to what it actually needs, so the project's usings stay tidy and namespace references are easier to follow.

This file imports InstrumentDrivers.Spectrophotometer.Data, Dalmelor.Housekeeping.ManagePaint, Wombat.Printing, Dalmelor.Tinter.Communication, SoldaTix.Check, SoldaTix.Measurement and SoldaTix.Notification. It also declares a public `UpdateSelectedFormulaDelegate` taking an IFormulaColorItem, next to the enum with Gallons and Liters. Nothing in this file seems to use those namespaces or the delegate, so they only add noise. The same cleanup is going on across other files, such as the formula-results file and the main window.

Before I drop the delegate I have to search the whole solution for `UpdateSelectedFormulaDelegate`, because it is public and another file could still reference it. Removing the usings carries a smaller risk: a type that is only resolved through one of those namespaces would stop compiling. So the test is a clean build of the whole solution, with the existing formula tests still passing. No behaviour should change.